The three monkey levels cannot be played yet. There is no scene name for them and no build index they load at, so anything that asks for "monkey1", "monkey2" or "monkey3" has nowhere to go. They should load at indices 5, 6 and 7 next to the existing games, so players and tests can reach them.

Right now the Levels dictionary maps names to indices only for splash, menu, pets, fly, runner and flysplash. Register fills Engine.Scenes at 0 through 4 and at 9, so 5 to 7 are empty. A builder for the monkey game, Monkeys(int level), is coming in a separate partial of Scenes. It takes the level number because levels 1, 2 and 3 differ only in details: the intro, the music and the timer limit. I will add "monkey1" through "monkey3" mapped to 5, 6 and 7. I will also register them in a loop as lambdas that call Monkeys with the level.

Engine.Scenes expects a parameterless delegate, so each entry has to close over a value. I copy the loop variable into a local, monkeyLevel, before the lambda captures it. That is cheap insurance that each slot keeps its own level rather than whatever the counter holds when the loop ends. Index 9 for flysplash stays where it is. Tests should start each monkey scene by name. They should check that the per-level differences show up, for example the timer limits of 20, 30 and 40 that the tests expect and the level 2 intro. That catches a wrong index or a captured level.